The map-loading test writes a temporary ROM file to disk through Save and never deletes it, so every test run leaves stray files behind. The test should remove the file it creates after the map is constructed, and its assertions should stay the same.

The test builds a fake ROM in memory and hands Save(rom) straight to the FFTAMap constructor. The path that Save returns is never kept in a variable, so nothing can clean it up and the file is left on disk. Save probably writes to a temporary location. Either way, repeated runs pile up junk files. I'll keep the path in a local, construct the map from it, and delete the file right away. The assertions only read FFTAMap's private fields, such as _palette and _tiledata, through Get, so the file is probably no longer needed once the constructor returns. That is worth confirming by checking that FFTAMap reads everything eagerly.

I'm choosing a plain File.Delete over a try/finally. It is simpler, but if the constructor throws, the file still leaks. That is acceptable for a test that is failing anyway. This needs a System.IO using. A related test in another file is also being reordered so that it writes StringBookmarks.xml inside its try block, next to its own Save call. The assertions themselves stay unchanged.